Copying the symbol icons from a source folder into a map output folder misses known symbols when the file name's case differs, for example "GREENNW.ICO", or when the path uses the platform's directory separator. Those symbols never show up as PNG and BMP in the target. Every known symbol should be found no matter the case or separator, and unrelated icons should still be skipped.

Right now `CanCopy` lets a partial path through when `StopFileNameRegex` matches it or when it ends with one of the `FileNames` entries. That end check is `partialPath.EndsWith`, which compares by culture and with case, and it uses the path exactly as given. An uppercase "GREENNW.ICO" then fails to match, and so may a path built with a separator other than the backslash. I could lower-case both sides or turn the list into a case-insensitive set. But the list is matched against path endings, so it is simpler to change only the comparison. I'll first replace `Path.DirectorySeparatorChar` with a backslash, which I assume is the form the entries use (probably worth checking), then use `EndsWith` with `OrdinalIgnoreCase`. The regex branch stays as it is, and its case behaviour probably deserves a look too.

For the test I'll write two real 16x16 icons into a temp folder: "GREENNW.ICO" and "Other.ico". Then I'll run `IconFactory.Instance.Copy` and assert that GREENNW.png and GREENNW.bmp now exist and that Other.png does not. That checks both that the lookup ignores case and that the filter still leaves unrelated icons out.